Many generated data classes implement GetHashCode with the same FNV-style mixing, but each one spells out the offset basis and prime as bare numbers. The basis appears in several forms: -2128831035, unchecked((int)2166136261), and (int)2166136261 inside an unchecked block. A reader has to confirm by hand that these are the same 32 bits, and a typo in any copy would silently change one class's hashes. I want the basis and prime to be named once and shared by every hashing class. The hash values must stay exactly as they are today, because stored or compared hashes have to keep matching.

In this class, GetHashCode starts from -2128831035. The comment above it explains that this is the unsigned seed 2166136261 read as a signed Int32. Inside an unchecked block, each field in declaration order is folded in by multiplying by 16777619 and XORing that field's GetHashCode, ending with Dribbling. The other hashing classes use the same scheme with different literal spellings: unchecked((int)2166136261), (Int32)2166136261, or -2128831035 folded into one long nested expression. The prime is retyped every time, sometimes dozens of times in one method.

Nothing is computed wrongly today. The trouble is that the same two magic numbers are duplicated and look different in different places. Checking that a class uses real FNV constants means doing signed/unsigned arithmetic in my head, and a one-digit slip in any copy would compile and produce hashes that differ from everyone else's without any error. I want a single definition that carries the meaning, with the basis as Init and the prime as Prime, and every method referring to it.

I could switch these methods to HashCode.Combine or a tuple hash, but that changes every resulting value. The comment here warns that hashes stored or compared outside the process would stop matching, so that is not an option. I could also give each class its own private constant, but that keeps the duplication, just in a different spot. A shared pair of constants keeps the arithmetic bit-for-bit identical and removes the copies. I am deliberately leaving field order and the XOR/multiply shape untouched. The explanatory comments still describe the values accurately.

Types matter here. Init has to be an Int32 constant equal to -2128831035, and Prime an Int32 constant equal to 16777619. If Init were a uint, or Prime a uint or long, expressions such as hash * Prime would promote to long, and assigning the result back to hash would stop compiling. Making both const keeps them usable in the places that multiply them as constants: unchecked(Init * Prime) and the cast (System.Int32)(Init * Prime). There the product has to fold at compile time with wrapping, which only works inside unchecked, and those sites already provide it. In this file, the seed assignment sits outside the unchecked block, which is fine for a plain int constant.

Every class that hashes this way needs the same substitution: the actor class, the rig/body class with the long nested expression, the collider one, the bind-pose one, the match-stats one, and TacticalRoleInfo. TacticalRoleInfo may not live in the same namespace as the rest, so I still need to check that the shared constants are reachable from there without extra qualification. I also need to sweep the remaining files for any leftover 16777619 or 2166136261 literals so that nothing is half converted.

Tests should pin down that the values did not move. One test asserts that Init equals unchecked((int)2166136261), that Init equals -2128831035, and that Prime equals 16777619. Another builds a fixed instance of this player class, and ideally one of the single-expression classes, with known field values, and compares GetHashCode against the value the current code produces for the same instance. That catches a wrong constant and also any accidental reordering of fields. The existing behaviour should stay covered too: two instances that are equal under Equals must still hash the same.